Edits made in the media edit window are not saved properly. SetMediaInfo treats the stored media info as "%"-separated items, while GetMediaInfo reads it line by line. The equalizer preset is also matched under the translated "audio equalizer" caption. The result is that trim, audio and EQ settings written through SetMediaInfo can be missed or written in the wrong place. Those edits then fail to survive the next read. Writing should use the same item format and labels that reading uses.

SetMediaInfo splits DataStr on "%", walks the items, and replaces each item whose text starts with the key's prefix. It then joins the items back with "%". GetMediaInfo reads the items as lines, so the two sides disagree. With line-based data there is no "%" to split on, so the whole text becomes one item. Only a key at the very start could match, and its replacement would throw away everything after it. The EDIT_AUDIO_EQ_PRESET case has a separate problem: it looks for Lang_EditMod_AudioEqualizer, which is a display caption and probably varies with language. It is not the stored label.

I'll split on vbCrLf and join on vbCrLf so the item boundaries match the reader. I'll also switch the EQ preset case to MediaLabel.AppAudioEQPresetLABEL, the label constant. Keeping "%" and converting line breaks at the call sites would be the other option, but it would only move the mismatch around. The comment on NewValue above the split changes too: the forbidden character is now a line break, not "%". Callers should check that nothing they pass contains one. The catch branch still returns DataStr unchanged when a prefix is Nothing.

The edit form's callers probably need to write the sentinels the converter expects, such as "-1" for no trim, and their handlers need their Handles clauses. A test should set VIDEO_FPS in the lines "A=1", "VIDEO_FPS=25", "B=2" and expect "VIDEO_FPS=30" with the other lines intact. It should also round-trip the EQ preset through GetMediaInfo, and check that a key appearing twice is replaced both times.